The workspace and worksheet code lists folder contents and loads XML files in several different ways, scattered across the rename, delete, save and open paths. We want every one of these reads to follow a single consistent form, with no change in what users see. Worksheets and workspaces should still be found, renamed, ordered and reopened exactly as they are now. Separately, the worksheet-file list field in the rename form starts out null. Whether anything reads it before it is assigned still needs a look, but it should never be null.

Today each folder scan except the WorkSpaceInfo.dat lookup calls Directory.GetFiles or Directory.GetDirectories on the folder path alone: the worksheet folder in the rename handler, l_strWorkSpaceFolderName in the apply path, and m_strWorkSpaceFolderPath elsewhere. Each XML file is opened with XmlDocument.Load(path), both the freshly written skeletons (for example "<name></name>" written by a StreamWriter) and the existing .wsp, WorkSpaceInfo and user files. The goal is one uniform access pattern. Every listing becomes a search rooted at the parent folder, using the folder's own name plus "\\*" as the pattern. Every XML read pulls the file's text first and hands it to LoadXml.

I am choosing the pattern overload of GetFiles and GetDirectories because the code already uses it for "WorkSpaceInfo.dat". That one converts the same way: the parent folder, with the folder name plus "\\WorkSpaceInfo.dat". The returned entries should still be full paths of the form parent\folder\entry. Callers split on '\\', take LastIndexOf('\\') + 1, or strip the extension, and that logic should keep working untouched. I am also keeping each call site inline rather than adding a helper. The surrounding code repeats its path expressions everywhere, and a few inline edits keep the change easy to check against the original calls.

Edge cases for the listings: a folder path with a trailing backslash makes Path.GetFileName return an empty string, so the pattern degrades to "\\*". A drive root makes Path.GetDirectoryName return null and the call throws. The workspace folder probably never takes either shape, but I want to confirm how m_strWorkSpaceFolderPath is built. Most scans sit behind a Directory.Exists check. The rename loop, for instance, runs only when the name actually changed and the folder exists, so a missing folder is not newly exposed.

For the XML reads, LoadXml(File.ReadAllText(...)) differs from Load in a few ways. BaseURI ends up empty, and decoding comes from ReadAllText's BOM detection with UTF-8 as the default, not from the XML declaration. The skeletons written here by StreamWriter and XmlWriter should be UTF-8, so they are fine. A file declaring another encoding without a BOM could decode differently, and that is worth checking against existing saved workspaces. Error handling should hold: the user-file path catches Exception and rewrites the skeleton, and WorkSpaceInfo loading is also in a try, so an IOException from ReadAllText lands in the same handlers as a parse error. The rename path reads the old document before File.Copy overwrites the target, and that ordering stays as is. I am also initialising m_objArrayListWorkSheetFiles to an empty ArrayList so it is never null.

Tests should pin down behaviour parity on a temp workspace tree. Renaming a worksheet should carry its child nodes under the new root. Reopening a workspace should honour the "~"-separated WORKSHEETORDER. The sheet-name collection should still give "A|B" and skip WorkSpaceInfo. Workspace lookup by folder name and the delete-path count of remaining sheets should give the same results as before. A saved file containing non-ASCII worksheet content should round-trip unchanged.